The claim-renewal check for inn stations computes its two-thirds lease threshold with a bare magic number for ticks per second and calls the current time "limit", which reads like a bound. Make it readable and self-explanatory without changing when renewals happen.

Right now the check reads the current UTC ticks into a variable named `limit`. It converts the lease `__2` to ticks with the literal 10000000f, takes two thirds of that, and returns true when `until` has passed or the remaining time is at most that threshold. The name `limit` hides that the value is just "now", and the literal forces a reader to count zeros. I rename it to `now` and use `TimeSpan.TicksPerSecond`. That constant is 10,000,000, so the threshold stays the same, and 30 s still gives 200,000,000 ticks. The comment stays accurate, just without spelling out the factor.

One subtlety: `__2` is multiplied by a long constant before the double. I should make sure the result is still close enough that the cast to long matches the old one for typical lease values. It should, since both end up going through the double multiply. The name `__2` is unclear, but I leave it alone. A test should pin three cases. With a 30 s lease, no renewal while more than 20 s remain. Renewal at exactly 20 s left, because the comparison is `<=`. Renewal once `until <= now`.